Ticking the structural check option does not open the structural check window. The user has to find the window button separately, and every toggle hides that button and its summary labels. Ticking should open the window right away, and unticking should close it.

Today StructuralCheck_CheckedChanged toggles StCheckPanel, Select_Cover_Type and CoverThickness. On every change, whichever way the box goes, it also hides ShowSTWindow and Label18 through Label23, but it never opens the window. Rather than keep a second copy of that hide logic here, I'll call ShowSTWindow_Click(sender, e) first. The point is that ticking behaves the same as pressing the button, which probably already hides the button and summary when it opens the window.

I still need to check that ShowSTWindow_Click closes the window when StructuralCheck is unticked. If it only ever opens it, it needs a branch for that. It also must not rely on sender being the button, since here sender is the checkbox. One edge case is CheckedChanged firing while the form loads or restores settings, which could pop the window up unasked. Tests should cover ticking (window opens, button and labels hidden), unticking (window closes), and that hasChanged and the PictureBox1 sketch still update.